The appointment date text is parsed in two separate places in the schedule view model. One is the AppointmentDate setter, which keeps AppointmentDateValue in sync. The other is Save, which validates the text and stores it as yyyy-MM-dd. Each place has its own copy of the current-culture-then-invariant-culture fallback. The comment in Save promises that the date is read the way the text box reads it, but nothing keeps the two copies the same. I'd like one shared parsing rule so the two can't drift apart.

Right now the AppointmentDate setter calls SetProperty. If the text changed, it tries DateTime.TryParse with CultureInfo.CurrentCulture and then with CultureInfo.InvariantCulture, both using DateTimeStyles.None, and on success it writes the backing field of AppointmentDateValue directly. Save repeats the same two TryParse calls in negated form, joined with &&. If both fail, it sets StatusText to ScheduleStatusDateRequired and returns. The two conditions mean the same thing, but they are written differently (|| in one place, negated && in the other). Anyone changing the accepted formats or styles has to update both, and it's easy to miss one. Then the text box and Save would disagree, which is exactly what the comment in Save says must not happen.

I'll pull the fallback into a private static TryParseDate(string?, out DateTime) in the class, next to TryNormalizeTime, and call it from both places. Behaviour stays the same. It keeps the same culture order and the same styles, a null or unparseable value still returns false, and the out value on failure isn't read by either caller. The setter still parses only when SetProperty reports a change. I considered having Save read AppointmentDateValue instead of reparsing the text. I'm rejecting that because the setter comment says the value can lag behind text that doesn't parse, so Save has to check the text itself. A test should confirm that a current-culture date, an invariant-only date and garbage text give the same result in the setter and in Save.